Plugging in the EMV reader is supposed to queue a parameter update task for this machine, so that the reader's parameters get refreshed. At present the task queue's data access layer holds no entity model. Because of that, the task table is never really reached through the task model, and a later session cannot see a task that is already queued. What I want is this: the first session's plug-in stores exactly one update task for the machine, expiring in about a month, and later sessions find that task instead of adding another.

Today TQDataAccessLayer builds its connection string from the host's QbConnString with pooling turned off. It then creates an empty MetadataWorkspace. Its own comment explains why: the entity path needs a SQL Anywhere store provider, and no served package has one, so no model is embedded. Because of this, anything that goes through the task model has no metadata to work with. A session that plugs in the reader has no proper way to ask whether this machine already has an EMV_PARAMETER_UPDATE task before it queues one.

The fix is to embed the task model's csdl, ssdl and msl in the TaskQueue assembly. The workspace then loads them from "res://TaskQueue/" using the executing assembly. The store metadata names the SQL Anywhere provider, and the provider's factory registers itself for the process only when it is first loaded. So I force SAFactory's class constructor to run before building the workspace, rather than depending on some earlier code having touched the provider. Other pieces still need a look: the model files themselves and the registration inside the provider assembly. These live in other files.

The test has to behave like real program sessions, each with its own statics. So each session runs in a fresh AppDomain, and the domain is unloaded afterwards. Reusing statics in one domain would hide the very case I care about: a second process finding the task that the first one left. Each session opens the company file and then connects and disconnects the USB reader. The host folder enables EMV, sets a vendor token and marks the reader as present.

The test should pin down four things. After each of the two sessions, the count of rows in tq_task_queue for EMV_PARAMETER_UPDATE owned by AddTask.GetMachineID() is exactly one. The latest expiry_date falls between 29 and 31 days from now. The managed trace log contains no "[ERROR]". This machine's parameter update tasks are wiped from the table before the test and afterwards, so runs stay independent. The existing test that shares this cleanup pattern should also delete these rows in its finally block. One helper runs a given SQL verb against the table and returns the scalar; this keeps the counting and the cleanup in one place.